When an import fails partway through, the rows already written are rolled back, but the table has also been wiped first. The PLU, Ingredients and SaleMessage data that existed before the import is lost. A failed import should leave the database as it was before the import started, so a bad file cannot destroy existing data.

Right now both import paths, the Excel one and the text-file one, run "delete from PLU", "delete from Ingredients" and "delete from SaleMessage" through PostRows before `db1.DataLayer1.BeginTransaction()`. Those deletes are probably committed on their own, so the rollback after an error only undoes the newly inserted rows and the old data is gone. My fix is to start the transaction first and issue the three deletes inside it. I'll use PostRow there, which I expect to run on the open transaction the way the insert code does; that needs a quick check. Then the existing rollback covers the wipe as well.

The test needs to pin this down. I'll seed PLU with a row, PLUNO 5, before importing, make OnPosition throw at position 2, and assert that after the failed import the table holds just "5". The user should still see the "[1]stop" message. The successful-import tests keep their expectations, since on success the old rows should still be replaced.